There is no check today that the option panel's language button walks through every supported language and that each one gives the panel its own readouts. A language with missing or blank text for texture size, vibration, Google sign-in or online save would go unnoticed. The same goes for a pause menu that shows its stage info in the wrong language. I want a regression test covering this: in each of the six languages, all four option readouts are non-empty and differ from every other language. Russian has known exact strings. Opening the Abyss and pausing it in Russian shows the localized stage line.

MenuJobsTests drives the game through Play.Do button presses and Host.RunFrames/RunSeconds, then reads NGUI labels straight from components. The change covers the option panel. From the title I open ButtonSet_option and take the UIOptionPanel from p.OptionMenuObject. Its Texture, Vibration, UseGoogle and OnlineSave labels are what the language button should rewrite. Starting from English, six presses of Button_Language should go through Japanese, Russian, both Chinese variants and Korean, and land back on English. After each press I check that none of the four readouts is empty. I join them into one string per language and require six distinct results. That catches a language that silently reuses another's text.

Distinctness alone would not show that the right strings are used. Two more presses land on Russian, and there I pin exact values: the Language label, the medium texture size line, "Вкл." for vibration and online save, and the signed-in Google line. I wait a frame after the presses so the labels have refreshed. I then confirm with Button_OK and enter ButtonSet_abyss. I give it time to load, tap Escape, and assert that panel_PauseMenu is active with timeScale near zero. Its first label should read "Бездна, уровень 1", which shows that the chosen language also reaches in-game stage info and not just the menu. The test sits as J41, before J42, in the existing numbering.